In the OpenRefine window, feeding a bad file into Process (for example, importing a TSV that has no header row) escapes as an unhandled error. Instead, the window should report the problem in its normal "process did not complete" alert.

When Process runs, the OpenRefine window calls objF.ImportData or objF.ExportData with a ref objError, then shows an alert if objError is not null. That alert check never runs if ImportData throws. An empty TSV, with no header row, probably throws, so the exception goes straight up and the user gets a raw error instead of the window's message. My understanding is that ImportData and ExportData record the failure in objError before throwing. So the smallest fix is to wrap both calls in one try and catch with an empty handler, and let the existing objError check report the failure. Doing it this way keeps a single reporting path and doesn't repeat alert code in the catch.

One case to keep in mind: if something throws without setting objError, the failure would be silently ignored. That contract needs a check in FormatHandler. For the test, I'll add an empty TSV import to the existing export/import round-trip test. It should assert the "alert: The process did not complete: The file has no header row." output and that no "error: " line appears.